When `-updatescripts` downloads the scripts listed in the update source's index.txt, an entry that includes directory parts, such as `../CheckEcho.ps1`, is saved relative to that path instead of inside the Scripts folder. A file can end up in the CLI home directory or elsewhere. Every downloaded script should be written into the Scripts folder under its plain file name.

Today the update loop splits index.txt into trimmed, non-empty lines. For each line it fetches `new Uri(source, name)` and writes the bytes to `Path.Combine(CliSettings.ScriptsFolder, name)`. The same raw name is used for both the URL and the local path, so any `..` or subfolder in the index entry carries over into the destination. For `../CheckEcho.ps1`, that destination is the folder above Scripts. I want to keep the URL resolution as it is, so the server still decides what the entry refers to. Only the local target should be reduced with `Path.GetFileName(name)`. That is smaller than validating and rejecting entries, and an index that uses subpaths still installs its scripts. The log message can keep the original name.

In the existing update test I add `../CheckEcho.ps1` as a second index line. Against the server root it probably resolves to the same file. The test should still see exit code 0 and empty output. It should find the script under Scripts and assert that no CheckEcho.ps1 appears directly in the home folder.